The player can crash or misbehave around setup and teardown. Resetting the zoom and centring before a window is attached fails instead of waiting for one. The video teardown path can throw if the incoming video queues were never created. Taking a vacant incoming video frame is not coordinated with other threads touching that queue. The player should survive being created, configured and torn down in any order, and the zoom should simply apply once a window is attached.

SetBaseTransformParams already returns early when OverlayResolution is empty, but its comment says it requires parentControl to be set. When a caller reaches it before a window is attached, the rest of the method runs against a null parentControl. I want it to treat a missing parentControl like an empty resolution and quietly do nothing. The updated comment says that attaching a window runs it again. That call path is somewhere else in the file, so I still need to check it really exists, because otherwise the early return would leave the zoom stuck at whatever it was.

In the teardown routine, the audio queues are already guarded with a null check (incomingAudioVacantFrameQueue != null), but the two video queues are locked directly. Locking a null reference throws, so teardown fails when video was never set up. I'll wrap both incomingVideoVacantFrameQueue and incomingVideoQueue in the same kind of null check and keep the existing lock, dispose and clear logic inside it, including the per-frame lock in incomingVideoQueue.

The vacant-frame getter calls Dequeue on incomingVideoVacantFrameQueue with no lock, while teardown enumerates and clears that same queue under a lock on it. Putting the Dequeue inside a lock on the queue makes the two agree. It doesn't make an empty queue safe, though: if ClearIncomingQueues(1) still leaves nothing in the queue, Dequeue can throw, so that path is worth a look.

Tests should cover three cases. Calling SetBaseTransformParams with no parent must not throw, and the zoom should apply once a window is attached. Teardown on a player with no video queues must complete cleanly. Running the getter alongside teardown must not corrupt the queue.